Several controls on Form1 no longer respond. Clicking the colour-picker buttons (Button2 to Button5) does nothing. The delete-pages browser's Cancel and Delete buttons (Button6, Button7) are dead. The encyclopedia navigation buttons (Button8, Button9, Button10) do nothing, and the save button (Command2) ignores clicks. The handler code for each of them is still in place, but none of it runs. These buttons should react to clicks again as they used to, so that colours can be chosen, settings saved, pages deleted and encyclopedia entries browsed.

Each of these buttons has a click routine in this file with the usual sender and EventArgs signature: Button2_Click through Button10_Click and Command2_Click. Their bodies look fine. Button2 through Button5 open Color1 and copy the chosen colour into their own BackColor. Button6 hides DeletingPagesBrowser and re-enables Panel1_1. Button7 asks for confirmation before deleting all pages when Radio2 is checked. Command2 refuses to save when Check4 is checked and no character file is selected in File1. Button9 and Button10 step through EncycList and stop at the last and first item. The routines are fine; nothing ever calls them.

In VB.NET a method is only run by an event if something subscribes it. That can be a Handles clause on the method, or an AddHandler call somewhere else. None of these routines carries a Handles clause, so unless the designer or startup code wires them up with AddHandler, the click events go nowhere. The same gap shows up across the rest of the form: the MouseEnter handlers on the labels, Form1_Load, Form1_Activated, Form1_Closing, ATFTimer_Tick, WTimer_Tick and the Text2 key handlers all lack a subscription. So this is not a local bug in this file. The form-wide event wiring is missing.

I have two ways to fix it. One is to add AddHandler calls in the form's setup code. The other is to put a Handles clause on each routine. The method names already follow the Control_Event pattern, and Handles keeps the binding right next to the code it triggers. That is the least surprising choice, and it needs no edit to a central setup routine. It does require that each named control is declared WithEvents. For Button2 through Button10 and Command2 I need to confirm that in the designer part of the partial class. If any control is declared without WithEvents, the Handles clause will not compile. I will make the matching change in the other Form1 partial files too, using MyBase.Load, MyBase.Activated and MyBase.Closing for the form's own events.

The main risk is double subscription. If some other code already calls AddHandler for any of these events, adding Handles would make the routine run twice per click. For the colour buttons that would open Color1 twice. Command2 would save twice, and Button7 would ask "Are you sure you want to delete all pages ?" twice. Button9 and Button10 would step two items at a time. Before I finish, I still need to search the project for AddHandler on these controls and remove any overlap.

Signatures need a check too. Every routine here takes System.Object and System.EventArgs, which matches Click. In the other partial files, TextBox1_MouseMove, Text2_KeyPress, Text2_KeyDown and Form1_Closing take MouseEventArgs, KeyPressEventArgs, KeyEventArgs and CancelEventArgs, and each of those has to match its event. Text2_TextChanged has an empty body, so wiring it up costs nothing.

For testing, a click on each button should have its effect exactly once. Button2 should open the colour dialog once and take the chosen colour as its BackColor. Button6 should hide the delete browser and re-enable Panel1_1. Button9 on the last EncycList item and Button10 on the first should leave the selection unchanged. Button9 in the middle of the list should move it forward by exactly one. Command2 should still refuse to save when Check4 is checked and no file is selected.